Notes and addresses typed under Mono end their lines with a bare "\n" instead of "\r\n". In RTF exports these line breaks do not become paragraph breaks. In the address columns of the list views they are not turned into commas either, so multi-line text shows up mangled. Both line-ending styles should be handled the same way, and the export test should cover a multi-line note.

The RTF cell writer in OutputRTF turns "\r\n" into "\par " before it escapes braces, so only Windows line endings become paragraph breaks. The address list views also replace only "\r\n" with ", ". Text saved from a Mono session carries lone "\n" characters, and those pass through untouched. I'll follow each existing "\r\n" replacement with a second one for "\n". The order matters: the CRLF pass runs first, so a Windows break is consumed whole and never gives a doubled "\par". Any lone "\r" would still slip through, but the problem at hand is bare newlines. Adding "\n" to the CRLF pass itself would not work, because it would leave stray "\r" characters behind.

The export test currently inserts a case with no Notes and checks for an empty cell. I'll update Notes to '1 High St' || char(10) || 'Town' through SQL, so only a bare LF is stored. Then I'll expect the cell to read "1 High St\par Town", which pins the conversion of a lone "\n" to "\par " inside a cell. The list-view changes probably deserve a similar check.